Other code needs to reach the shared configuration manager and its app, game and shared configs through accessor methods. It cannot today, because only the static Instance and the config properties exist. The wanted outcome is method-style entry points that return the existing singleton and configs unchanged.

SharedConfigManager currently exposes a static Instance, the AppConfig and GameConfig properties, and a GetSharedConfig method. Callers elsewhere expect method-style getters, both static ones for the singleton and instance ones for each config. The same pattern is being applied to several other managers and caches, such as MatchSelectionManager, PlayerDescriptor and the match caches, so those callers probably rely on these names. I plan to add thin expression-bodied wrappers. Two static ones return Instance. Instance methods return AppConfig and GameConfig, plus a second accessor for GameConfig. One more calls GetSharedConfig.

Adding accessors lets existing code keep its current access paths. Each wrapper only forwards, so it has the same behaviour as the member behind it, including returning null if Instance has not been set yet. A test should check that each static getter returns the same object as Instance. It should also check that the config getters return the same references as the properties, and that the shared-config loader matches GetSharedConfig.